In the random tamago reward console test, the list that holds the draw counts after sorting them highest first is named `final_result2`. That name says nothing about what the list holds, and it is easy to confuse with `final_result`. Give it a name that says it is the sorted result. The log output must not change.

The console test tallies draws into `final_result`. It then builds `final_result2` by insertion sort: each pair is inserted before the first entry with a strictly smaller count, so ties keep enumeration order. Later, `final_result2` is looped over to write each key, its count and its percentage of `console_test_count` into `console_log`. The only problem is the name. "2" does not tell a reader that this is the sorted copy, and it sits right beside `final_result`, so the two are easy to mix up when reading the display loop. I'm renaming it to `sorted_result`. That name describes what the list holds and matches the existing "Sorting" comment.

This is a pure rename of a local variable. The declaration, the `Count` and indexer uses in the insertion loop, the `Insert` call and the display `foreach` all have to change together. Because it is local to the method, nothing elsewhere can reference it. No logic changes: not the comparison, the tie handling nor the percentage formula. A check only needs to confirm that the console log text for a given set of draws is identical before and after.